In the Teradata parser, a LOCKING modifier (for example LOCKING TABLE … FOR ACCESS) should be followed by any statement the Teradata dialect accepts. Today that inner statement is parsed only as a plain ANSI statement, and its result is not typed the way the locking-transaction builder expects. The rule should use the dialect's own statement parsing and hand over a properly typed statement. It should also drop imports it no longer uses.

Right now the locking rule calls ((SqlParser)this).Statement(parameter, request_semi: true). Casting to the base class forces the base member, so if TdParser hides Statement with a dialect version, that version never runs. A LOCKING prefix in front of a Teradata-only statement then probably fails, or yields a generic node. The result is typed ISqlTopLevelStatement, while CreateLockingTransaction appears to take an ISqlStatement. I'll call this.Statement(parameter, true) so the dialect's method is chosen. I'm passing true positionally because the dialect's parameter name may differ from request_semi. I'll also add an explicit (ISqlStatement) cast at the CreateLockingTransaction call. Overriding the base Statement itself would be too broad a change just for this one caller.

The cast throws if a top-level statement isn't also an ISqlStatement, so I should check that every node Statement can return implements it. The failure path stays unchanged: a failed inner parse rolls back the cursor. The usings for Zenletia.Common.Tools.Text and Miberia.AnsiSql.Collections look unused and go. Tests should cover LOCKING followed by a Teradata-specific statement producing a locking transaction that wraps it, and a bad inner statement leaving the cursor rolled back.